The UI tests cannot get past the file dialogs. Clicking the "read configuration file" icon in a test opens a modal Open or Save dialog, and nothing fills it in, so the test blocks. Tests need a way to answer these dialogs with a chosen path, as a user would, so that file loading and saving can be covered.

The test helper class already has helpers that set a ComboBox selection and pump the message loop in Esperar. Nothing yet deals with a modal file dialog. Once a test clicks button_ler_arquivo_icone, ShowDialog runs its own loop and the test thread cannot go on. So the answer has to be set up before the click. I'll start a WinForms Timer that ticks inside that modal loop. On each tick it looks through Application.OpenForms for a form whose Text matches the expected title. This works because under Mono the file dialog is an ordinary form in that collection. A native dialog would probably not show up there at all.

When the dialog is found, the timer stops so it fires only once. It writes the path into the editable DropDown ComboBox, which is the file name box, and then presses the "Open" or "Save" button. I match the exact type ComboBox because a subclass might be a different control. Matching the title lets the helper ignore any other forms that are open. A test should pass an absolute path, and SemReleTests does this with Path.GetFullPath. It should then check that programacao_reg reflects the file that was loaded.